The 3-D Secure return step in the RegisterConfirmWithoutAuth sample gets its API username, password, vendor ID, transaction code and amount from values shared across the whole application. If two people go through the flow at once, one confirm request can carry the other person's details. The confirm step should use the details of the visitor who started the transaction. Credentials containing characters such as "&" or "+" should reach the API unchanged. Error text returned by the API should appear on the page as plain text. Responses should be released after each request.

Today the TermURL controller's index action reads username, password, vendorId, txcode and amount from public static fields on the class. They are probably assigned by the register step before the browser leaves for authentication. Static fields belong to the process, not the visitor, so whichever register call ran last decides what every later confirm request sends. The register controller already reads Username and Password from HttpContext.Session, so per-visitor state is available. I will read all five values from the session as locals at the top of index, under the keys Username, Password, VendorID, TxCode and Amount, and delete the static fields.

I am not keeping the statics and locking around them. A lock only orders the writes, and one visitor's values can still overwrite another's. Passing the values through the bank's round trip is not an option either, because the bank only posts PaRes back. The session is already configured and already used for the credentials, so it is the natural place for them. I still need to check that the register step writes VendorID, TxCode and Amount into the session under exactly these keys. Any code that assigns TermURLController.username or the other statics must be removed, or it will no longer compile. The SaleWithPreAuth and SaleWithDCC samples use the same pattern and need the same change. If the session has expired, GetString returns null. The request then goes out with empty fields, and the API's error should show up in the existing error branch.

While I am in this code I will URL-encode the username and password in the form body, as the register request will also do. I will HTML-encode responseMsg's InnerText before it goes into ViewBag.DynamicCode, so that markup in the message shows as text. I will also declare the HttpWebResponse and StreamReader with using, so they are disposed after the response is read.

A test should run two sessions with different credentials and transaction codes. Each confirm request must carry its own session's values. A password containing "&" or "=" must arrive intact, and an error message containing angle brackets must render literally.